The local variable that holds the value from GetTHICKNESS is misspelled "thinkness" in this calculator and in its sibling JiChu calculators. It should read "thickness" everywhere, so that the formulas are easier to read and search without stumbling over the typo. Behaviour must not change.

In this calculator the result of GetTHICKNESS is stored in a local named thinkness. It feeds mass (count × length × width × thickness) and surfaceArea (2 × (thickness + width) × count × length). It also feeds solidArea, which is count × (4·h·t − 4·t²). Volume uses height, not thickness. The name is only a misspelling of "thickness", which the 厚度 comment confirms, but it hurts readability and makes a search for "thickness" miss these formulas.

I am doing a plain rename of the local and not touching any formula. Keeping every arithmetic expression unchanged means the existing comments stay valid, including the worked example of h = 3, t = 0.5 giving 5, and the note about converting length, width and height only after the totals. The sibling JiChu calculators declare the same local, so I rename it there too for consistency. Because it is a local, nothing outside each method depends on the name. Existing tests on mass, volume, surface and solid area should pass unchanged. That is the check that the rename is purely textual.